In the Python console, typing "." while the autocomplete list is open replaces the typed word with the focused item. For example, "v" becomes "vars". A dot should end the word exactly as typed, close the list, and insert only the dot.

When a key commits autocompletion, TryGetAutocompleteCommitAndInsertText returns the text to insert, and the handler then calls _autocompleteMenu.OnSelecting() before inserting that text. For a dot this is wrong. The user typed "v", the list focuses "vars" because it is a longer match, and the dot commits "vars.". It can also commit an item from a list built for earlier text. A dot is a member-access separator, not a request to accept the suggestion. So when textToInsert is ".", I hide the list with HideAutocompleteList and skip OnSelecting. Other commit characters keep the current behaviour. Special-casing the dot is narrower than reworking which keys count as commit keys. That keeps Enter and Tab acceptance as it is.

The test puts a PythonPanel in a shown form. It feeds completions "vars" and "pmx" filtered by prefix, types "v = pmx.view; v", and opens the menu with Ctrl+Space, asserting that the AutocompleteMenu is visible. It then presses OemPeriod, pumps events, and asserts that CurrentInput is exactly "v = pmx.view; v.".